The cluster-splitting code finds which nodes are reachable from a cluster's first node through a helper whose name, bXbk.HXb4, says nothing about what it does. Readers cannot tell that this is a reachability search. The call should go through a clearly named connectivity helper so the code reads plainly.

SplitCluster takes the first node of a cluster and asks bXbk.HXb4 for a bool mapper of nodes reachable from it, passing false and null as the last two arguments. It then walks clusterNodes and treats every node whose entry is false as belonging to a separate piece. The logic works, but the callee's name hides its purpose. Another caller that used bXbk.AXbz for connected components now goes through GraphConnectivity.FindConnectedComponents. So the same helper class is probably being given readable names, and this call should point at GraphConnectivity.FindReachableNodes with the same arguments.

I am not rewriting the search inline. A shared, named entry point keeps each caller short. I keep the arguments unchanged, false and null, because I have not checked what they control and I do not want to alter behaviour. I still need to check that FindReachableNodes really has the HXb4 signature and returns IMapper<Node, bool>. I also need to find every remaining bXbk reference and update it. A test should split a cluster made of two disconnected parts and check that the nodes are split exactly as before.